The battle animation scripts never move forward. Their tick and age counters stay at their starting value, so timed sounds and effects either fire once too often or never fire at all. This leaves stage updates and bullet tracking stuck. Each update should advance the counters by one so the animations play through in time.

In UpdateStageFour, UpdateStageEight and the bullet-tracking branch, every counter bump is written as a no-op: stage.Ticks += 0 and bullet.Age += 0. Nothing that keys off these values can be reached by counting. UpdateStageEight checks stage.Ticks == 2, and that can only become true if some other code sets Ticks. UpdateStageFour checks stage.Ticks == 0, which stays true and fires PlaySound(-95) on every update while Ticks is still zero. The fix is to increment by one per update, so stage.Ticks++ and bullet.Age++.

Once the counters move, stage four's zero check probably needs a look, because it depends on where Ticks starts. The same no-op pattern and nonsensical negative thresholds appear in sibling scripts and in BattleScene2's FrameCounter phases. Those get fixed alongside, with positive limits. A test should drive a stage for a few updates and assert that each sound plays exactly once, on the expected tick.